The XR input emulator has two bugs. It can throw a null reference if it reads the PC platform check before the platform state has been resolved. It also misses "all mouse buttons released" unless both buttons come up in the same frame. The emulator should fall back to mouse and keys until the platform is known. A release should count whenever the last held mouse button goes up.

At the start of the rotation update, the code checks `_platformState.IsPC && Input.touchCount > 0`. A comment says this reads `_platformState` before its wait callback has run, so the field must already be assigned by then. If an update runs before that callback, the field is probably null and the check throws. The simplest fix is a null guard. It treats the unknown state as "not touch on PC", which is the same path the mouse-and-keys branch already handles. I prefer this to stalling the whole update, because it changes nothing else.

`AreAllMouseButtonsUp` requires `GetMouseButtonUp` for both buttons in the same frame, which almost never happens when someone lets go of one button and then the other. Instead, the check should be true when either button came up this frame and neither button is still held. That fires exactly once, on the final release. It also covers the case where only one button was ever pressed.

Tests should cover three cases. Releasing the buttons in different frames should be true only on the second release. Releasing a single button alone should be true. An update before the platform state is set should not throw.